Many proxy classes in the Autodesk.Revit.Proxy.DB namespace have a one-argument internal constructor that wraps a native pointer and always takes ownership. Ownership is therefore implicit at the call site, which makes it easy to free memory the proxy doesn't actually own, or to leak memory it does own. Every place that wraps a native object should state ownership explicitly.

Each affected proxy, including SurfaceProxy, BRepBuilderEdgeGeometryProxy and BRepBuilderSurfaceGeometryProxy, has a two-argument constructor taking the native pointer and an ownership flag. In the visible code, the ownership path stores the object in m_pOwnedObject; otherwise it assigns it to m_wpRefObject. Alongside it sits a convenience overload that takes only the pointer and forwards with true. That overload hides the ownership decision. A caller reading "new SurfaceProxy(ptr)" cannot tell that the proxy will free the object in ReleaseUnmanagedResources.

I'll delete the single-argument overload in each class rather than change its default to false. A changed default would silently flip the behaviour of existing callers, while deleting it makes every such call fail to compile until it states intent. The same pattern exists across other proxy files (CurveLoopProxy, CurveUVProxy, TessellatedShapeBuilderResultProxy and others), so they change together. Each former caller probably now needs an explicit true where it owns the object, so those call sites still need a look.

Tests should pin down two cases. An owned proxy releases its native object on Dispose. A non-owned one leaves the object alone.